Monster attacks get rebuilt from base damage strings, and on systems whose locale uses a comma as the decimal separator this breaks. The damage scale is written with a comma, so the comma-separated attack string ends up with an extra field and the scaled damage is read back wrong. Monster damage scaling needs to work the same whatever the player's regional settings are.

When a monster is rescaled to a level, the code splits its first melee and ranged attacks' data strings on commas. It keeps the first field, takes the dice field from baseMelee or baseRanged at iLevel, and appends monster.fScale_AdjustDamage.ToString(). Then it parses the result with the dmDamageModifier constructor. ToString() with no argument uses the current culture. So under a German or French locale a value like 1.5 comes out as "1,5". That adds a stray field to a string whose fields are split on commas, and the constructor either reads the wrong number or drops the fraction.

The fix is to format the float with CultureInfo.InvariantCulture in both the melee and the ranged branch. Forcing the thread culture globally would also work, but it is broader than this bug needs. The dmDamageModifier parser probably needs a look too, to check that it parses with the invariant culture. A test should run the rescale under a comma-decimal culture with a fractional scale and check that the attack's damage multiplier comes through intact.